Position and article types are moving out of the old modules into the new WaWi namespaces (Artikelstamm, Belege.Base, Belege.ImportExport). Some position members have also been renamed, so the code that writes a receipt position into its data row no longer compiles. Adapt it to the new types and member names. Each row column should keep receiving the same value as before.

The method fills a DataRow from a position. It writes the EK factor column from FaktorEinheitZuVKZurAnzeige, the price-per-quantity column from PreisProMenge, and the unit column from Einheit. A comment notes that the constructor reads ColEKFaktor back into the EKFaktor field. Now that the position class lives in the WaWi namespaces, those members are named EinheitUmrechnungsFaktorZurAnzeige, MengeProPreis and EinheitBezeichnung. I add the using directives for WindowsControlLibrary.Belege, WaWi.Artikel.Artikelstamm, WaWi.Belege.Base and WaWi.Belege.ImportExport, and I point the three assignments at the new names.

I keep the column names and the surrounding assignments unchanged so the stored layout stays the same. I only reword the comment so it names the new property. The round trip is what matters most, and a test should check it: write a position to a row, rebuild it through the constructor, and confirm that the EK factor, price quantity and unit text come back unchanged. One thing still needs a look. MengeProPreis has to mean the same thing as PreisProMenge did, and EinheitBezeichnung has to be the unit's display text rather than an object, or the stored values shift without any error. Other files also need adjusting to the moved types, for example the RTF encoding helper now living in FormularModul.RtfErweiterungen and LagerPlatz now living under WaWi.Artikel.Lagerverwaltung.